Opening a faction from the map does nothing useful: it only logs a warning that the diplomacy page is not in the build yet. Players need the empire journal, with a factions section that opens on that faction's diplomacy page and a quests section chosen with stickers, so relations and quests can be handled in-game.

This helper builds window skeletons by type. It adds the buttons each dialog needs, and it wires the quest overview's list item prefab. The journal window has no branch yet. The journal only works if it has two PaperController sheets under it, and it takes the first found as the right sheet and the second as the left. So I create "RightSheet" before "LeftSheet". I build the sheets in code instead of relying on authored children, which keeps them consistent with how the other windows here are built. Each sheet gets a "Content" anchor and two tab objects carrying UIButton and UIPaperTabButton. I add the PaperController after its children exist, in case it looks them up on creation.

The stickers need clicks. Each JournalStickerUI found, including inactive ones, gets a UIButton whose onClick calls RaiseStickerClicked. That name is probably a method on the sticker, which still needs a check. Spare stickers are hidden later in Awake but keep their button, which is harmless. A test should open the journal through MapGUI.ShowFaction and assert that the factions section selects that faction and fills the right sheet with its diplomacy paper.